When an export fails or the user cancels it midway, nothing gets written and the user sees "Saving the file failed." Even so, the Revit command still reports Succeeded. In those cases it should report Cancelled, so the result Revit sees matches whether a file was actually written.

Both save paths in the form handle a failed or cancelled export the same way. They set DialogResult to Cancel and show the CANCEL_FILE_NOT_SAVED warning. Then they unconditionally set DialogResult to OK before Close. SaveFile also returns a hard-coded DialogResult.OK. As a result the Cancel is always overwritten. The command only returns Cancelled when SaveFile returns Cancel, so in practice that happens only when the save dialog itself is dismissed.

The fix is to assign OK only in an else branch, so the Cancel survives, and to have SaveFile return this.DialogResult instead of a literal. Keeping one source of truth avoids the return value and the form state drifting apart again. The command's comment needs updating to describe the new contract. The tests for a cancelled export and for a read-only target must now expect Result.Cancelled. They should also still check the message boxes and confirm that the file is empty or unchanged.